When a ranking phase's guest pool holds only the guest who was just served, requesting the next order never returns and the game hangs. The no-repeat rule should hold only while another guest with orders left exists. Otherwise the same guest may repeat.

Right now `NextOrder` loops, taking `_GuestPool[0].Order(_Seq)` each time, until the resulting guest differs from `_LastGuest`. The doc comment already admits that a pool holding only that guest never ends. If the last guest is the only one left with orders, the loop condition stays true forever and the caller in `RankingStageInfo` hangs. That can happen late in a phase, or in a phase that has a single guest. I'd rather not drop the retry, because alternating guests is still wanted when it is possible.

My fix adds a second condition to the loop: keep retrying only while `_GuestOrder` has some entry whose key isn't `_LastGuest` and whose counts still include a value above zero. I'm assuming `_GuestOrder` maps guests to remaining order counts. That needs a check, along with whether it gets decremented before or after this call. Both comments should be updated to state the relaxed rule. A test should cover a pool with one guest, which must return orders consecutively without hanging, and a pool with two guests, which must never repeat back to back while both have counts left.